The startup/shutdown test fails whenever the spawned process writes anything to stderr, such as diagnostics or warnings. The check should still verify the menu bar output after startup and after shutdown, without depending on incidental stderr content, so the test stays reliable.

Run() starts the process, closes its stdin, reads stdout to the end and waits up to 60000 ms for exit. It then returns stdout followed by the separately collected stderr in errors.Result. StartupBuildsThePopupAndShutdownRemovesIt compares that whole string with Assert.Equal against the expected menu dump, which ends with an empty "Menu bar:" line after shutdown. So any stderr text, even harmless, lands after the menu dump and breaks the exact match.

I don't want to throw stderr away, because a failure message is still more useful when it shows it. My plan is to put errors.Result first in Run() and switch the test to Assert.EndsWith, so the menu dump must still be the exact tail of the output. The catch is that stdout now has to be the very last thing. Other callers of Run() probably assume the old order, so they still need checking.